The mail and query helpers used across the Utils partial class exist in two overlapping sets under inconsistent names. One send path uses one family of recipient and error-logging helpers, and another uses a second family, and the query prefix also goes by more than one name. Both send paths should use a single, consistently named set of helpers for cleaning address lists, adding To/CC/BCC recipients, logging a message that ends up with no recipients, logging a send failure, and tagging SQL. Sending behaviour should not change. This matters so fixes land once and callers are not left guessing which helper is current.

In this file, the BCC helper cleans its input with FormatEmailAddress, splits it on ',' and ';', and adds each address. The main send routine adds CC recipients with AddCCRecepient and To recipients with AddTORecepient, then BCC with AddBCCRecepient. If the message ends up with neither To nor CC entries, it calls SaveErrorLog with the message and the joined address strings, then returns. The revision and replication lookup further down builds its exec strings as SqlPrefix plus a formatted command, for ERP_GetConfigurationBasic, ERP_GetLastRevisionNo, ERP_CheckRegisteredVariable and ERP_GetReplicationChange.

The problem is duplication. The other send routine in the partial class reaches the same jobs through _SendMail_To_ADD, _SendMail_CC_ADD, _SendMail_BCC_ADD, _LogErrorMsg and _EmailERPError. That means two families of helpers do the same work, and a fix to one never reaches the other. I am settling on one set of names that both callers share: CleanEmailList, AddToAddresses, AddCcAddresses, and AddBCCRecepient, which keeps its name. The no-recipient case becomes LogMailWithoutRecipients. The query prefix becomes QueryTag, which the client-settings code is also switching to.

I could keep the old names as thin wrappers. But that keeps the ambiguity alive, and it collides with one rename in particular. The other send path's exception logger, _EmailERPError, becomes SaveErrorLog, taking the exception and the message. If this file's SaveErrorLog(MailMessage, string) kept its name, there would be two overloads under one name doing different things: one for a send failure and one for a message nobody will receive. So the recipient-less case gets its own descriptive name. Wrappers would also need the Extentions namespace to stay, and the other file is dropping that using.

Behaviour has to stay identical. The order here is still CC, then To, then BCC, and the early-return condition is still To.Count < 1 && CC.Count < 1. A BCC-only message is therefore still logged and not sent, and I am not changing that in a rename. The other caller also passes fromEmail through AddBCCRecepient, so the BCC helper must still tolerate a single address as well as a list. CleanEmailList has to leave separators in a form the following Split on ',' and ';' still handles. I should check that it treats empty or whitespace input the way FormatEmailAddress did, and doesn't throw. For the prefix, I need to confirm that QueryTag carries the same text SqlPrefix did and that nothing else still references SqlPrefix. Otherwise the ERP_GetConfigurationBasic, ERP_GetLastRevisionNo, ERP_CheckRegisteredVariable and ERP_GetReplicationChange calls would change what they send.

Every other caller of the old names needs updating too. That covers both send paths, the client-settings code that builds GetClientAppsAsync queries, and probably further files in the partial class. The old definitions should go away once nothing calls them, so the compiler flags any straggler. The new shared Utils file is where the session and SQL-literal helpers are being collected, and I need to make sure no name there clashes with these.

Tests should pin down several things. An address list mixing commas, semicolons and stray whitespace should produce the same To, CC and BCC collections as before. A message with only BCC recipients should go to the no-recipient log and not be sent. A send exception should reach the exception logger with the message attached. The exec strings built in the revision lookup should begin with the query tag and otherwise match the previous text, including the doubled single quotes in table names and variable values.